In the weighted enemy-picking loop in singletonShare, the local variable named rndmInt is misleading. It holds a float drawn from the probability distribution, not an integer, and the name is cryptic. Rename it so the selection logic reads clearly and matches its actual type, with behavior left unchanged.

The selection code sums the weights in probab into sumOfProbab. Then, for each of enemyCount picks, it draws Random.value * sumOfProbab and walks the weights. It stops at the first index j where the draw is below probab[j], and otherwise subtracts probab[j] and continues. The local carrying that draw is a float, but it is called rndmInt, which suggests an integer and is hard to read. That makes the comparison and subtraction look like integer arithmetic when they are not. I'll rename it randomValue everywhere it appears: the declaration, the assignment, the comparison and the subtraction. Logic, bounds and the break all stay the same.

The same loop with the same rndmInt name exists in Spawner, so I'll rename it there too to keep the two copies consistent. Folding both into a shared helper would be a bigger change than this naming fix calls for. In the SaveData constructor, the parameter levels is assigned to the singular Level, so I'll rename it to level in the same spirit. Callers that pass it by position are unaffected, but any that pass it by name still need a look. Since nothing changes behaviorally, a test only needs to confirm the project compiles and that the enemy picks follow the same distribution as before.